The thumbnail window class spells "opacity" as "opactity" throughout: in the public target-opacity field, in the public setter that the opacity context menu calls, in the private helper that applies the value, and in a local variable. The same sort of slip appears elsewhere in the project, for example "Restory" and "isIninitial". These names make the code harder to search and read, and the public ones spread the typo to every caller. The wanted outcome is correct spelling everywhere, with opacity behaving exactly as it does now.

The thumbnail wrapper keeps a public double, targetOpactity, which starts at 1.0. A public SetTargetOpactity stores a new value, calls the private FixOpactity, and then asks NisWrapper for the embed to call SetStartWS(false). FixOpactity works out newOpactity. When BackColor equals TransparencyKey, which is the click-through state, it takes the cursor distance, divides it by 200, clips that to 0..1, multiplies by the target, and clips the result to 0.1..0.95. Otherwise it uses the target as is. It then assigns the form's Opacity. The context menu's 25%, 50%, 75% and 100% items call the setter and mark themselves checked by comparing the field for equality. Nothing is broken at runtime. The only problem is the misspelled names.

I am going to rename the identifiers only and leave the logic alone: the field becomes targetOpacity, the setter SetTargetOpacity, the helper FixOpacity, and the local newOpacity. The local will not clash with the inherited Opacity property, because C# is case-sensitive and the names differ anyway. I considered leaving obsolete aliases under the old public names. That only makes sense if something outside the project depends on them, and these look like internal application members, so a clean rename is better.

The field and the setter are public, so every reference outside this class has to be updated. I still need to search the whole project for targetOpactity and SetTargetOpactity. I also need to check whether the field is serialized or persisted by name anywhere, for example through reflection or JSON settings. If it is, a rename could quietly drop saved opacity values, and it would need a mapping. I am handling the other typos in the same pass: RestoryIfOutside becomes RestoreIfOutside, isIninitial becomes isInitial, and a few variable names become clearer, such as iconUrl to iconPath and selfUrl to selfPath where they hold file paths. isInitial is a parameter, so call sites that pass it by name would need updating too.

Because behaviour must not change, the main check is that the project builds with no leftover references. Beyond that, a test should confirm that setting each menu value updates the field and the form's Opacity. It should also confirm that the menu still checks the right item, and that in click-through mode the result stays within the 0.1 to 0.95 clip.